The SQL generated for joins and HAVING conditions is wrong. When two tables join on columns with different names, the ON clause compares the left column name on both sides, so the join is silently wrong or fails. Also, when HAVING conditions wrap the query in a subquery, the derived table alias is quoted with backticks. That only works in MySQL-style dialects and breaks on engines that expect standard double-quoted identifiers. Generated queries should join on the correct columns and use a portable alias quote.

In the branch that builds the ON condition for a dependent table, `dependentDetail` gets the left table alias and `LeftColumnName`, then "=", then the right table alias. After that it appends `LeftColumnName` again instead of `RightColumnName`. The wrapping with `ObjectWrapperCharacter.LeftWrapper`/`RightWrapper` is correct. Only the column on the right-hand side is wrong. When both tables share the key name, the bug goes unnoticed. When they differ, for example `orders.customer_id` joined to `customers.id`, the generated SQL references a column that doesn't exist on the right table, or compares the wrong column. The fix is to use `joinColumn.RightColumnName` there. The neighbouring branch that handles the same kind of condition should get a look to confirm it already uses the right column.

Separately, both HAVING paths wrap the query as `SELECT * FROM ( ... ) AS `TempTable` WHERE ...`: the one that also has `whereTableConditions` and the one without. Backticks are MySQL-specific. I could route the alias through `viewModel.ObjectWrapperCharacter` like every other identifier, but that probably depends on how each dialect's wrappers are set up. Using a double-quoted "TempTable" is the ANSI form, and it is a small, direct change that fits the string concatenation style already in place. One edge case needs checking: MySQL only accepts double quotes as identifiers under ANSI_QUOTES. If MySQL targets matter, routing through the wrapper characters may be worth revisiting.

Tests should cover three things. A join between differently named columns should produce `left.col_a=right.col_b` with the configured wrappers. Same-named columns should still produce the same output as before. Both HAVING paths, with and without a WHERE clause, should emit `AS "TempTable" WHERE` followed by the having conditions.